Building sensor descriptions is cluttered with casts: the same sensor view or type value goes in once as-is and once cast to int, and literals need ushort casts. The sensor data types should line up so callers can pass their values directly, with no change in behaviour.

Here, when a sensor is recognised, I build a MatrixSensorData from sensorTypeID, sensorView, revisionNumber, sensorView again cast to int, sensorSerialNumber and hardwareVersion. Both branches of the PlantaPress check currently build it identically. The cast exists only because the constructor's parameter types differ from the local variables. Other call sites share the pattern: a hardware type ID passed "once as ushort and once as int", (ushort) casts on literals, and (int) casts on SensorTypeId and SensorVariantId before GetSensorDeviceParameterVariant. So the fix probably belongs in the MatrixSensorData signature and its properties, not in more casts at each caller.

Once the types are unified, the cast on the fourth argument goes away. The duplicated branches stay as they are. The conversion is only safe if it widens. Anything that narrows to ushort needs its ranges checked first, so values are not silently truncated. The SeatMat comment about passing the ID as ushort and int probably needs rewording. Every other constructor caller needs a look too. A test should confirm that the stored type, view, variant and position IDs, and the parameter-variant lookup, are unchanged for typical values.